The jobs that end the program cannot be tested today: closing while the decoder is ready, a serial line that fails after the device stops, and choosing another language, which restarts the program. Each one ends the process the tests run in. I want these jobs covered by running the program in a separate process, with the same steps the in-process tests use to connect and to answer message boxes. Their results should be reliable, and tests that share the simulated device must not disturb each other.

Right now `Prog.Connect` does three things at once. It disconnects, starts the simulated device, and then drives `Ui.Form`: it sets `cboPort` and `cboZentrale`, clicks New, and clicks Stop once the stop button shows `String17`. A child process can't use it as it stands. The parent test starts the device itself, and the child has to work with the program's own `frmProgTools` from `My.Forms`, not with `Ui.Form`. So I'll split the form work into a `ConnectTo(f, type)` that takes the form as a parameter. `Connect` stays as disconnect, start, then `ConnectTo(Ui.Form, type)`, so the existing tests keep the same behaviour.

`Later.Answer` records the caption of each box it answers in a `List(Of String)`. The child can't hand a list back to the parent. It has to append each caption to the file named by `CHILD_OUT` as soon as it sees it, because the process may end right after the click. I'll change the parameter to an `Action(Of String)` that is called with `f.Text` before the button is clicked. Callers that pass a list will need to pass something like its `Add` method instead. I still need to check every call site.

The new end-to-end test class, like the existing tests, calls `Prog.Disconnect` through `Ui.Run` and restarts the one shared `Device`. xUnit runs test classes in parallel by default, so one class could restart the device while another is in the middle of a conversation with it. I'll turn off parallelization for the whole assembly instead of trying to coordinate the classes. The tests should check that a child's caption lines arrive in order, and that the existing in-process tests still pass with the new `Answer` signature.